Lesson rows in a locked course still show as open. Every lesson up to one past the reached sequence is unlocked, even when the course itself is locked. A locked course should lock every lesson row. Unlocked courses should keep the current order-based unlocking.

Right now the setup method sets _lockContainer from LMS.Instance.CurrentCourse.isLocked and then calls UpdateUI. UpdateUI sets the same container again, using only the order check data.orderNumber > sequence + 1, where sequence comes from GetTakenLessonsCount. The second call always wins, so the course lock never reaches the row. The existing comment already admits this. Removing the order check from UpdateUI would break unlocking in open courses. Running the checks in the other order would only move the overwrite problem.

The fix is to drop the early SetActive call and fold both conditions into the one in UpdateUI: locked if the course is locked or the lesson is past sequence + 1. That also keeps rows correct when UpdateUI runs again later, for example after a lesson is completed. Tests should pin down two cases. In a locked course, even lesson 1 with zero taken lessons is locked. In an unlocked course with sequence 2, lessons 1–3 are open and lesson 4 is locked.